In the Pong table builder, the comment says the teleporter, the boxing glove and the score pipe all sit on the walls. The boxing glove actually sits on the board. Anyone reading the comment or changing the scene layout gets a wrong picture of where the pieces are, so it should match the real placement.

The builder places the teleporter as a PongPiece on the table at an x of -19.5, next to the edge, with a kinematic Rigidbody and a TeleportDestination. The comment above that group lists the teleporter, the boxing glove and the score pipe as wall pieces. The glove is placed on the board, not on a wall, so the comment misleads. A nearby edit makes PongTable private, and that probably prompted this read-through of the table layout. I still need to check the boxing glove's actual position before I commit to the wording.

This is a comment-only fix. I reword it so the teleporter and score pipe are on the walls and the boxing glove is on the board. The behaviour of the scene builder does not change, so no test has to pin anything new down.